The helpers for parsing an enum case-insensitively, looking up a design by id and looking up a BAB by id are copied as private functions into several command modules. The copies should live in one place shared by all the command modules, so they cannot drift apart.

DesignCommands has private copies of ParseEnum, GetDesign and GetBab. ControlsCommands has the same three, and ApiCommands has its own ParseEnum. The bodies match each other: ParseEnum calls Enum.Parse ignoring case, GetDesign calls Designs.ItemById, GetBab calls Babs.FindById, and each lookup throws ArgumentException with "no design " or "no BAB " plus the id when nothing is found. A change to one copy would not reach the others. ApiSession already hands the Application to the command modules, so I am moving the three helpers there as Friend functions and deleting the private copies. I am not adding a new shared module because ApiSession already fits.

DesignCommands keeps GetNode and GetPFType, which only it uses. Its calls to the moved helpers should resolve to ApiSession's Friend versions unchanged, because members of a VB Module are visible by name without a prefix. ControlsCommands writes the parameter type as Ixtelix.Obolus.Api.Application. ApiSession uses plain Application, which probably means the same type, but I should confirm no other Application type is in scope there. Other modules may still hold private copies, so I need to search the project for them. A test should check that an unknown id still gives the same ArgumentException message and that ParseEnum still matches enum names regardless of case.